In the power plant platform slice, both factory methods (the one that builds a toxic platform slice and the one that builds walkway slices) keep the newly created slice in a local variable named mushroomPlatforms. That name looks copied from the mushroom-level code and has nothing to do with power plants, so anyone reading or changing this class is misled about what object they are holding. Rename the local so it says what it is. This is part of a wider cleanup of misleading local names across the game code. Behaviour must not change at all.

Right now PowerPlantPlatforms.CreatePlatform and CreateWalkways each fetch a PowerPlantPlatforms component from a slice made by PrefabFactory.Instance.CreateSlice(26). They store it in a local called mushroomPlatforms. Everything after that goes through this local: setting index and position, filling walkability and death, fencing, Color, makeExterior, ComputeTraversability, createSpecialObstacle, setting up the floaters list, the walkway x picks that read walkability.Length, and the TadpoleMonster.Create call. The type is correct but the name points to a different level, which is confusing in a class that is all about the power plant.

The fix is to rename the local to powerPlantPlatforms in both methods and update every place it is used. I am choosing a name that matches the type in camelCase. A generic name like slice could clash with the Slice return type when reading, and a short one like p would hide meaning. The other cleanups in this pass follow the same rule. copCar becomes regularCar in RegularCar.Create, psi becomes monster in NuclearMonster.Create, xDire becomes shocker in ObstacleShaker, set becomes excess in Prison, and the field c becomes circumference in RollingBarrel. Most of these are locals, so the scope is small. RollingBarrel's field is private, so nothing outside that class can depend on its name.

I need to be careful not to miss any use. CreateWalkways is long and uses the local in many places. These include both Random.Range calls for walkway x positions (one from 1 to walkability.Length - 1, one from 2 to walkability.Length - 2), the sizing of traversabilitiesToAdd, and the loop that either places a special obstacle and marks the cell traversable or marks it as death. If I rename only some uses, the compiler catches it, because any use left behind refers to a name that no longer exists. I must not change any argument or constant while editing. That includes the boolean flags on makeFencing and makeExterior, the Random.Range(0, 5) tadpole chance, and the walkway lengths from Random.Range(3, 6). I also need to check that the name powerPlantPlatforms does not clash with anything else in either method. The lines I can read show no such name in those methods, but I should still check the whole file.

The local names in these methods have no reach outside the method, so callers of CreatePlatform and CreateWalkways are not affected. Both methods still return the same object, typed as Slice. Inspector data and serialized data are not involved for the locals. The class PowerPlantPlatforms keeps its name, so the prefab lookup by component type is unchanged. Comments such as the one about Random.Range's exclusive maximum stay correct. It is probably worth searching the rest of the project for other copy-paste names like mushroom in non-mushroom code, but that search is separate from this edit.

No new logic needs tests. The real check is that the project compiles and that generated power plant levels look and act the same. There should still be at most one toxic platform floater per platform slice and two walkways in a walkway run. Walkway cells should be walkable and traversable, and other cells should be walkable but deadly.

If there are any existing play-mode tests or generation checks for these slice types, they should give the same results before and after the rename. A quick run through a power plant section in the editor would confirm nothing regressed.